The role arrays in the roles helper (AllowedRoles, OtpAllowedRoles, SalesExecutiveAllowedRoles) repeat role names as raw string literals. These copies can drift from the role definitions in the same class. Every list should derive from those single definitions so a rename or typo can't quietly break role checks.

Right now AllowedRoles, OtpAllowedRoles and SalesExecutiveAllowedRoles spell each role out as a literal such as "Doctor", "TM" or "SalesExecutive". The class already declares const strings for roles; MarketingAdmin is visible, and Admin is used in the admin check. If one of those constants changes, or a literal is mistyped, the arrays stop matching and the membership checks that use them, like IsSalesExecutiveAllowedRoles, fail silently. I'll point each array element at the matching const (Doctor, SalesExecutive, TM, RM, ZM, BU). Since they are compile-time constants, a wrong name becomes a build error instead of a runtime mismatch.

I keep each array's contents and order as they are. OtpAllowedRoles stays in its own order, so anything that depends on position behaves the same. AllRoles still needs a look to see whether it has the same literal duplication. A test should check that each array holds exactly the expected role values. It should also check that IsSalesExecutiveAllowedRoles still accepts those roles, with casing handled as it is today.